The "success" value of ErrorEnum goes by many names across the drivers: OK, NONE, NoError, eNoError, ERROR_NONE, NO_ERROR, ERR_NOERROR, Successful, None. Success should have one name everywhere, so that checks against it read and compare the same in every driver and in the Guardant code.

In this driver, request building ends by setting data.Error to ErrorEnum.OK. So do the two early returns in response parsing (the stage-0 branch that returns only field names, and the branch just before it) and the final assignment after TableKey and Value are set. Other drivers write NoError, NO_ERROR, ERR_NOERROR, None and so on. Comparisons like "Error != Undefined && Error != Ok" only work if everyone agrees which member means success, and the mix of spellings makes that hard to trust. The fix is to settle on Ok and rename every use, not to add aliases. Aliases would leave the spellings scattered and keep the confusion.

In this file the change is only a rename, OK to Ok, at four places. Control flow stays as it is. The same pass has to cover the other drivers' spellings. It also has to cover Undefined and ERR_UNDEFINED becoming Unknown, and the e589–e594 codes getting descriptive names. A build is the main test. A small parse test should check that a successful response still ends with Error equal to Ok and Value set.